The salary overview crashes with a null reference whenever a master element has no duration. This happens, for example, with amount-only salary types whose duration is missing. Those entries should show an empty value instead. Separately, the duration-formatting helper now lives in the database extensions, so this view model no longer builds against the old import.

When the view model builds the information rows for each master element, it sets the row's Value by calling RemoveTrailingZerosFromNumericValue on masterElement.Duration. The label next to it is chosen by ResourceType, and one case gives "Beløb", so amount-type elements come through this path too. For some of them Duration is probably null, and calling the extension on it throws. I'll use a null-conditional call so that Value is simply null for those rows. That means the receiving property has to accept null, which I should check. I'd rather not substitute a default such as "0", because an empty value is more honest than a made-up number.

The extension method has moved under FenraLin.Database.Extensions. This file's FenraLin.Handlers import appears to be needed only for that call, so I swap it for the new namespace. That is an assumption I still need to confirm by building. Other view models need the same using added. A test should cover a master element with a null Duration producing an Information row with a null Value and no exception. It should also check that a non-null duration is still trimmed of trailing zeros.